The Master MonoBehaviour casts the result of Instantiate to GameObject with "as GameObject" in several places. These include the pause and tutorial windows, the Pool_P object, the terrain pieces, the revive buttons, the respawned player and the lightning effect. The source objects are already typed as GameObject, so the cast does nothing. It adds noise to a large file and hides where a real type conversion happens. Tidy these call sites so they read cleanly. Behaviour, spawned objects and their setup must stay exactly the same.

In Master, each spawn point loads or references a GameObject and then writes "Instantiate(x) as GameObject". This covers PauzaWindowTemp for the tutorial and pause windows, newPoolP, TerenObj at PozKoniec, PrefabPrzycisku for both revive buttons, Kulka_2Obj from instance.SinglePlayer.gameObject, and Blyskawica. The Resources.Load calls keep their own "as GameObject" cast. That one is meaningful, because the non-generic Resources.Load returns Object. The casts on Instantiate are the redundant ones.

They are redundant because Unity's Instantiate has generic overloads, Instantiate<T>(T original) and Instantiate<T>(T original, Vector3, Quaternion), with T constrained to Object. Every argument here is statically a GameObject, so the compiler picks the generic overload and infers T as GameObject. The return is then already GameObject, and "as GameObject" is an identity conversion. The code is not wrong. It just suggests a downcast that can fail, and a reader has to stop and check whether a null could come out.

I only drop the trailing "as GameObject" on the Instantiate calls and keep everything else as it is. I could also turn the Resources.Load calls into Resources.Load<GameObject>(path). That is tempting, but it is a separate cleanup, and I'd rather keep this change to one pattern. Explicit type arguments like Instantiate<GameObject>(...) would only add the same noise back in another form. Nothing else needs to change. The assignments go to fields and locals that are already GameObject, and the follow-up code uses the result only as a GameObject: transform.parent, localScale, localPosition, GetComponent<Teren>(), GetComponent<ReviveBtn>(), Destroy(BlyskObj, 6). All of that compiles unchanged.

Before, if the conversion had somehow failed, "as" would have given null, and the next line would throw when it reached transform. Now the result is typed directly. Since T is inferred as GameObject, the runtime clone of a GameObject is a GameObject either way, so no new failure path appears. The remaining risk is upstream. If Resources.Load cannot find "Prefab/TutWindow", "Prefab/ReviveBtn" and the like, or the asset is not a GameObject, the Load cast yields null. Instantiate then throws on a null original, which is the same as before.

I also want to confirm that the Unity version the project targets has the generic Instantiate overloads, including the position and rotation one. If it didn't, overload resolution would fall back to the Object-returning overload. Assigning that to a GameObject would then fail to compile, so a build check catches this straight away rather than letting it misbehave at runtime. The mixed tab and space indentation around the revive and respawn code stays as it is.

No logic changes, so a full project compile is the main check. After that, a quick play session should touch each spawn point. That means opening the tutorial and pause windows under AnchorCenter, spawning Pool_P before LosujZestawLatwy, generating both terrain paths, showing both revive buttons, and respawning the player with the camera retargeted and the lightning effect parented to DoSakowania and destroyed after 6 seconds. All of these should behave as they did.